The table interpolation that turns a vulnerability function's points into MDR and standard deviation is private to CalcVul, so no other code or test can reach it. It should become a public shared function on the vulnerability-function class, with unchanged behaviour, so other callers can reuse it.

CalcVul holds a private shared Interpola that walks an ascending x table and interpolates y linearly. It clamps to y(0) at or below x(0) and to y(n) at or above the last point. When two consecutive abscissas are equal, as at a step, its branch returning y(j) is never reached, because the loop stops at the first x(j) not below t and x(j - 1) is always below t there. Because it is private, nothing outside CalcVul can use this rule for reading a FuncionDeVulnerabilidad's Intensity, MDR and StdDev tables. The natural home is FuncionDeVulnerabilidad itself, next to the arrays it reads.

I'll move the function there unchanged as Public Shared, renaming the argument to v, and point both calls in CalcVul's point loop at FuncionDeVulnerabilidad.Interpola. I'm not wrapping it in an instance method, because CalcVul passes the arrays explicitly. Other callers may also want to interpolate arbitrary arrays. A test should cover values below the first point, above the last, exactly on a point, between two points, and at a duplicated abscissa.